The lobby scene we build is missing most of its controls. The side menu button does nothing, so players cannot change their password, log out, exit the program, or switch sound and vibration. The game row has no left and right arrows. There is no button to change the model, and the back key does nothing. We want all of these to work as players expect. Password changes should be checked and should take effect at the next login. Logout and exit should end the session on the server. Any message under a login or password field should clear when the player returns to that field.

Right now the lobby builder sets up the girls, the gold flow, the response text and the two game loaders, then fills the lobby class from the canvas. It never creates the scroll helpers, the model changer, a back-key handler or a menu. The components for these jobs probably already exist in the project: LobbyScroll, LobbyLayout, modelsChange, escapePress, lobbySubmenu, passwordChanger, logout, quitApp, SoundToggler and VibrationToggler. Nothing creates them or wires their references and button callbacks, so their fields stay null and no button calls them.

For the game row, I am adding LobbyScroll to the scroll view and making the left and right arrow buttons children of it that call ScrollLeft and ScrollRight. Each arrow gets its animation component. The right arrow uses a type named LobbyArrowAnimation1, which is an unclear name, but like LobbyArrowAnimation it has isRightArrow. LobbyLayout needs the scroll manager, the content's HorizontalLayoutGroup and the content itself. The model changer gets lb.Girls and a changeModelBtn, and the lobby gets its own escapePress the same way the login scene does.

The menu is big enough that I am putting it in a separate LobbyMenu method. The subMenu panel starts at an anchored x of 760, so it sits to the side until showLobbySubMenu slides it in. The blocker starts inactive and closes the menu when clicked. The password changer, logout and quit each need the blocker and the submenu, so I am giving them the same objects instead of building new ones. Logout and quit also share one logoutMsgPanel, with a msgTxt and a loadingAnim. On quitApp the exit button's handler is also called PlayerLogout, and I am using that name. I am adding the sound and vibration toggles as Toggle components and hooking their onValueChanged to ToggleAudio and ToggleVibration. Vibration only has a visible effect if AudioManager actually calls Handheld.Vibrate when VibrationOn is set, so that place changes too.

The password window starts inactive and holds changeBtn, cancelBtn and its own loadingAnim. Kit.Fill(passwords, window) should bind the three password input fields and passwordMsgTxt by name. I still need to check that Fill creates them, because my loop over oldPasswordTxt, newPasswordTxt and confirmPasswordTxt would fail on a null field. Each of those fields clears the message when it is selected.

That raises a question for the login fields, which currently clear the message on onValueChanged. Clearing on select is what the password window needs, and I want the login screen to behave the same way: the error stays until the player goes back to a field, and setting the text from code probably should not wipe it. So both login inputs switch to onSelect. The test driver's "type" command must then raise onSelect before it sets the text, or scripted typing would never clear the message.

The tests should cover these behaviours. Opening the menu shows subMenu/logoutBtn and clicking the blocker hides it. The password change should give its four messages in order: all fields required, wrong current password, mismatch, then success. After logout the old password fails and the new one works. Logout returns to Login, and exit sets Player.Quit. After either one, the old key should come back as expired from /player_details, which needs a small Post helper in the session. Turning sound off sets AudioListener.volume to 0 and plays no sounds across a fresh login. The session must reset SoundOn and VibrationOn to true so that one test does not leak settings into the next.